With the ArrowExplode item, an arrow's splash can kill a weakened enemy standing next to the target. When that happens, the game breaks partway through the splash instead of dealing splash damage normally. Splash kills should just work, and the existing test should cover this case.

In Enemy, when the player has MiscItems.ArrowExplode, the code loops directly over GameManager.instance.enemies. It hits every enemy whose position is within one unit of the struck enemy on both x and y. If a splash hit kills an enemy, that enemy is probably removed from the list while the loop is still running. In C#, changing a List during foreach throws. I will loop over a snapshot of the list (enemies.ToArray()) so removals do not affect the loop. Guarding removal or switching to an index loop would also work, but a copy is the smallest local fix. I am not touching how the death code removes enemies.

The test needs a neighbour that the splash actually kills. In the existing ArrowExplode and KillingBlow test, I will add an enemy at (-1, 1), diagonal to the target at (-2, 0). I will weaken it with OnHit(0.5f) before the shot. After the tap, the test asserts that it is null along with the target. The other neighbour should still end at 1.5 HP, and the player should still have one bullet left.